The item info dialog is out of step with how the other item screens (perk fitting, fusing) and ItemSystem now identify stats and item kinds. It still asks for attributes such as OTHER_VALUE_MAINATTR, OTHER_INVENTORY_DPS and EFFECT_DURATION_MULT. It gates its DPS line and stat list on a player-ship type and an attack-slot category that the other dialogs no longer check. As a result the dialog's value bar, DPS figure and stat rows do not match what the fuse and perk dialogs show for the same item. It should use the same skill, attack-slot and attribute naming they use, so all three screens agree.

Today the dialog builds its value bar from three ComputeStatEx calls on OTHER_VALUE_MAINATTR: the current value, the value at the highest level (passing int.MaxValue as the level), and the value for the group's max item. It shows the DPS line only when the item type is PLAYER_SHIP and the slot category is SLOT_ATTACK. The DPS number comes from the current value times a multiplier built from the tick-interval and duration effects, divided by ComputeStat on OTHER_INVENTORY_DPS. That divides a damage figure by the DPS stat itself, which makes no sense. The stat list is also only built for PLAYER_SHIP items.

The fusing and perk-fitting dialogs have moved to one vocabulary. They use ItemType.Type.SKILL with ItemSlotCategory.Ctg.ATTACK for the DPS gate, and PerksAttribute.Attribute.BASE_VALUE for the bar. They use PROJECTILE_COUNT, DURATION and COOLDOWN for the shot count, the duration multiplier and the divisor. ItemSystem's base-value switch also keys on COOLDOWN, MAX_RANGE, PROJECTILE_SPEED, PROJECTILE_COUNT, BASE_VALUE and CRITICAL_CHANCE. This dialog is the one still on the old names, so I map each use onto those members rather than keeping a translation layer. With one set of names, the three dialogs compute identical numbers for the same item.

The mapping is mostly direct. The main value becomes BASE_VALUE in all three bar calls, keeping the int.MaxValue level argument. Projectile count becomes PROJECTILE_COUNT, and the effect-duration multiplier becomes DURATION. The DPS divisor becomes COOLDOWN, in line with PerkFitDialog, and that fixes the self-referential division. Both gates, the DPS gate and the stats gate, switch to SKILL, with ATTACK for the slot.

AddStats needs more thought, because the old list does not line up one-to-one. In the new naming the rows shown become cooldown, max range, duration, projectile count, critical chance and proc rate. The hide rules in AddStat follow the same move. Critical chance is hidden when its final value is exactly zero, and projectile count when it is at most one. Max range takes over the zero check that DAMAGE_MAX had. ItemSystem returns null for CRITICAL_CHANCE's base value, so I still need to check how AddStat treats a null stat. Probably it takes the existing early return-false branch; if the final value is reported as zero instead, the zero rule hides the row.

Some edge cases stay as they are. Truncation to integer is applied after all three bar values are computed. projectileCount stays at its default unless skillRow.ProjectileCount has a value. The DPS line keeps its "N x" prefix only when the count is above one. A COOLDOWN of zero would divide by zero, so I want to confirm every attack skill has a nonzero cooldown. That concern already exists in PerkFitDialog.

To pin this down, a test should open the dialog for an attack-slot skill with more than one projectile and check three things: the DPS line is visible, it carries the count prefix, and its number equals base value times effect multiplier divided by cooldown, truncated. The same item should give the same bar values here as in the fuse and perk-fit dialogs. A non-skill item should show neither DPS nor stats. A skill with zero crit chance, zero range or a single projectile should omit those rows. Any other code still using the old attribute or type names needs a search.